When a distribution run is canceled, the method returns null but leaves the last project's scope open, so resources leak and nobody can close it later. A canceled run should clean up the project it was working on before returning null.

Today the distribution loop closes a project via CloseProject whenever distributionLimitReached is true, resets the configuration, and continues. At the end, the method returns null if _wasCanceled is set, and the existing comment admits the last project's scope is not closed there in that case. The caller receives null, so it has no handle to close that project. The result is a leaked scope on every cancellation.

The fix is to call CloseProject(project) just before returning when _wasCanceled is true. There is a hazard, though. If cancellation lands right after the limit branch has already closed the project, the variable still refers to that disposed project, and the new call would close it a second time. So in the limit branch I also set project to null after closing it. Then the end-of-method close sees null in that case. I still need to check that CloseProject tolerates a null argument, or that a fresh project is always assigned before the loop can exit.

A test should cancel mid-run and assert that the final project is closed exactly once. A second test should cancel right after a limit-triggered close and assert there is no double close.